The `PlayerData` setup code is hard to read because of the way it fills the per-character tables. It reuses one temporary `strs` list variable for the names and for each colour table in turn, and only later copies it into the matching `PlayerData.Info` field. The level-string helpers also use vague names such as `strArray`, `intList` and `str`. I'd like this tidied up so that each table is visibly assigned to the field it belongs to and the helpers read clearly. Behaviour, stored data and character order must stay exactly the same.

Right now the defaults setup declares `List<string> strs` holding the character names and assigns it to `PlayerData.Info.nameCharacters`. It then reassigns `strs` to a new list of hex strings, copies that into `primaryColorCharacters`, and does the same for `secondColorCharacters` and `textColorCharacters`. Nothing is wrong functionally, because each round builds a fresh list, so no two fields share an instance. The trouble is that the link between a block of literals and its target field only shows up after the closing brace of a long list. One stray reorder of those assignment lines would quietly put colours in the wrong table.

My plan is to initialise each field straight from its collection initializer and drop `strs` entirely. I prefer this to keeping a local with a better name per table. Four locals would be just as long and would still separate the data from where it goes. The comments about positional order stay, and the list contents and their order stay the same. That matters because stored character indices depend on the name order, and the colour tables line up with the names by position.

For the level helpers, I'll loop over `levelsString.Split(',')` directly and call the list `levels`. In the join helper, `str` becomes `levelsString`. The empty-input early returns, the skipping of empty segments and the trailing comma all stay as they are, so the save format does not change. Small cleanups of the same kind go into other scripts: a redundant cast, an unused `newPos` local, and a double conversion. A test should check that the four lists keep their lengths and entries at each index. It should also check that parse and join still round-trip, trailing comma and empty string included.